The spawning code in CJetObject uses cryptic one- and two-letter locals like `o` and `ob`, and CEAcquireMount has the same problem. That makes the spawn-and-track logic harder to read and review. The names should say what each variable holds, and behaviour must not change.

While the object is active, CJetObject picks a random prefab from `objects` and instantiates it. It activates the instance and moves it to this transform's position. Then it wraps the instance in a CJetSubObject with the configured `duration` and appends that to `_objList`. The logic is fine. The trouble is that `o` and `ob` sit side by side and are easy to confuse, and `ob.obj = o` reads poorly. I'm renaming them to `obj` and `subObject`, so the assignment reads as a sub-object taking its spawned object.

This is a pure rename inside one method. No field, signature or call order changes, and the `activeSelf` guard stays as it is. The only thing to check is that the new local names don't shadow a field on the class; `obj` is probably safe, but I'll confirm. The same cleanup applies in CEAcquireMount, where `g` becomes `effect`. No new test is needed beyond confirming that spawn count, position and duration behave as before.